Aggregates with a numeric literal argument, such as COUNT(1) or SUM(1), are rejected today with an unknown aggregate field error, because the literal is looked up as a field name. These are common SQL idioms and should work. Unknown field names, such as COUNT(w), should still be reported.

The validation loop in SqlParser goes over every aggregate in the projection except COUNT(*) and looks up item.Argument among _stream.Fields. When nothing matches, Fail throws. The existing comment says as much: a literal like 1 is treated as a field name, so COUNT(1) fails unless some field happens to be called "1". The fix is to widen the filter so it also skips an aggregate whose argument token, item.Tokens[2], is a SqlTokenKind.Number. I am checking the token kind and not the argument text, so a field whose name only looks numeric is not affected.

Skipping validation means the emitter now meets arguments that GetField cannot resolve. In SqlCEmitter, the TEXT-type branch indexes stream.Fields[fieldIndex], so it has to guard fieldIndex >= 0 first. The non-TEXT paths probably need a look too, so that a literal adds its value per row. A test should check that COUNT(1) and SUM(1) match the per-group row counts after WHERE filtering, alongside a normal SUM(v). It should also check that COUNT(w) still reports "Unknown aggregate field 'w'." with the right line and column.